The member search adapter breaks when it is reused. A search that fails leaves the shared select command with the wrong SQL, so later fills run the wrong query. The where-clause fill never puts the original SQL back, even when it succeeds. Running a search twice with the same criteria adds the same named parameters again, and the second run fails. Filling by an ID list with no valid IDs sends invalid SQL. I want these fills to leave the adapter as they found it, to run again cleanly, and to return an empty result for an empty ID list.

All of these fill methods work by changing `_commandCollection[0].CommandText` before calling `Adapter.Fill`. The method that ends near line 150 saves `originalCommandText`, fills, and only then restores the text. If `Fill` throws, for example on the 90-second `CommandTimeout`, the restore never runs and command zero keeps the modified SQL. `FillMemberIdByParms` is worse: it swaps in `aReplaceSql + aWhereClauseSql` and never restores anything, so every later fill on the adapter starts from that ad-hoc query. I want each method to restore the command text no matter how `Fill` ends.

The smallest fix is a try/finally around each `Fill` call, with the restore in the finally block. In the first method I declare `resCount` before the try and return it after. In `FillMemberIdByParms` I capture the current command text at the start, before the reassignment, and return directly from inside the try. I could build a fresh `SqlCommand` per call instead of mutating the shared one, but the other methods and the `Adapter.SelectCommand = this.CommandCollection[0]` pattern depend on command zero, so I am not restructuring the adapter now.

The method that builds `WHERE MEMBER_ID IN (...)` parses each comma-separated part with `long.TryParse` and keeps only the values that parse. If none parse, or the input is empty, `string.Join` yields an empty string and the SQL ends with `IN ()`, which SQL Server rejects. I add `NULL` as the only element when `memberIds` is empty. `MEMBER_ID IN (NULL)` never matches, so the caller gets zero rows instead of an exception. Returning early without touching the database would also work, but that method clears the table and restores the command text, and adding one element keeps the flow the same.

The `Add...Parameter` methods each call `Parameters.Add` on command zero with a fixed name such as `@credit`, `@last_visit2` or `@sub_end1`. Nothing removes these parameters, so a second search on the same adapter adds a second parameter with the same name. That is probably what makes SQL Server fail with a duplicate variable declaration. I add a private helper, `SetParameter`, that removes any existing parameter with that name and then adds the new one. Every add method calls it, including both halves of the sub-start and sub-end pairs. Replacing the parameter keeps each method's signature, type, size and precision, so callers do not change.

There are edge cases. The helper removes only parameters with the same name, so parameters set in an earlier search and not set again still remain. Whether that matters depends on whether the SQL for later searches still references them, and I still need to check that with the code that builds the where clauses. The helper uses `Contains` and `RemoveAt` by name, so it depends on callers passing names with the `@` prefix, which every caller here does. Restoring the text in finally does not change `ClearBeforeFill` behaviour or the timeout.

Tests should cover four things. First, force `Fill` to throw on a deliberately bad where clause and check that the command text afterwards equals what it was before. Second, call `FillMemberIdByParms` and check that the text is restored after a successful fill too. Third, pass an ID string with no numeric parts and expect zero rows with no exception. Fourth, call an add-parameter method twice with different values and expect exactly one parameter of that name, holding the second value.